When creating a vessel requisition from the catalogue, the excluded-line counter shows every part with no estimated cost, including parts the user has not ordered at all. It should count only lines that actually have a quantity entered. Otherwise the number overstates what the estimated total leaves out and misleads the user.

After every quantity change, the code recomputes EstimatedTotalCost as a sum over the whole CataloguePartList. It then sets ExcludedOrderLine to the count of parts whose EstimatedCostValue is zero or null. The list holds the whole catalogue, not just the lines being ordered, so untouched parts with no price are counted too. The counter is supposed to tell the user how many ordered lines the total leaves out, so those parts inflate it. I could filter the list down to ordered lines first, but the sum is unaffected by unordered lines if their cost value is zero or null, which is probably the case. So I will only tighten the count predicate to require RequiredQuantity greater than zero.

That predicate also skips negative or zero quantities. If RequiredQuantity is nullable, a null lifted comparison is false, which is what I want. The comment above the calculation needs to say "lines with a quantity". A test should load a list with priced and unpriced parts, set quantities on a few of them, and check that only the unpriced lines with a positive quantity are counted.